The MagpieDataServer test class has a test that writes a key under HKEY_LOCAL_MACHINE and then deletes that key's whole tree afterwards. The suite should run on an ordinary developer or build machine without elevated rights. It should also leave no machine-wide state behind, and it should not touch a real installation's registry settings. A run that fails, or that changes the machine, because of one test is worse than not having that test. Tests that depend on machine-wide registry state should leave the suite, and the rest of the class should stay as it is.

The test DeletingACaseRemovesTheLohnGehaltExportItWasMadeFrom builds a fake database folder with two LSTB export files. It then opens Registry.LocalMachine, creates the key SOFTWARE\Tallatix\lohn + gehalt\Verzeichnisse, and points "Datenbank" at that folder. Only after that does it check that DeleteTaxCase takes the newer export from before the supply date with it, keeps the later one, and leaves no Steuerdaten. Its finally block deletes the whole SOFTWARE\Tallatix\lohn + gehalt tree. Writing to HKLM probably needs administrator rights, and it probably works only on Windows. Worse, the cleanup would wipe out a real lohn + gehalt configuration if the machine running the tests has one. The tests are not isolated from the machine.

I could move the registry lookup behind something a test can replace, but that means changing production code just to serve this one test. The aim right now is a suite that runs cleanly anywhere without side effects, so I am deleting the test. I am also removing the Microsoft.Win32 using directive, which probably has no other user in this file; I will confirm that. The neighbouring tests that use _server.GetData and Write stay unchanged.

Other test files get the same treatment. Tests are going that rely on a global context-help registry, on a template file under the shared Elster data path, or on host or dialog state that is hard to reproduce. Their now-unused usings go with them. The cost is that the link between a deleted LStB case and its lohn + gehalt export file is no longer tested. A later test could pin that behaviour down once the database folder can be supplied without the registry. Until then the remaining tests must pass without elevation and leave HKLM untouched.